The tag-cycling method is spelled TagShif, which is a typo that shows up in every caller and in comments. In the new-tab branch, a local variable named WebId sits right next to Register.WebId, so it is easy to mix the two up. Both names should read clearly, and nothing about how tabs behave should change.

The public method that cycles tags when one closes is called TagShif. The comment in the new-tab branch uses the same typo, and so do the two close handlers that call it with the index of the tab being removed when its Uid matches Register.WebId. I am renaming it to TagShift everywhere. Because it is public, every call site has to change in the same step, and I will search the project for any other references so nothing is left pointing at the old name.

In the case 2 branch, the fresh "_jiugongge_" id is stored in a local called WebId, and the call right after RegAddTag passes Register.WebId to CollapsedTag. That reads as if the same value were used twice when the two are different things. I am renaming the local to tagId and using the lowercase string keyword. The id format, the RegAddTag and SetTag arguments, and the frame navigation all stay as they are. No behaviour changes, so a clean build is the main check. A quick manual test of closing the active tab and opening a new tab will check that cycling and the start page still work.